The chat window code no longer builds cleanly: the code-behind declares its own fields for controls such as the name border, top grid, status circle, site label and the toolbar buttons, while the markup already provides them. Separately, the payment button does not toggle its popup properly: clicking it again does not close it. Both should work as expected so the chat view builds and the payment popup opens and closes reliably.

ChatUserControl declares Friend WithEvents fields for BorderName, GridTop, VisitorStatusCircle, lblSite and the full set of toolbar buttons, from btnStatus through btnSaveCRM. The XAML build probably generates these same fields from the x:Name attributes, so they end up declared twice. I will delete the hand-written declarations and rely on the generated ones, rather than renaming elements or dropping x:Name, which would break the Handles clauses. In VB WPF the generated fields are normally Friend WithEvents, so handlers should keep binding. I still need to confirm that each removed name really has an x:Name in the markup with a matching type, especially btnSaveCRM as a ToggleButton. MainWindow has the same duplication and needs the same cleanup.

The payment handler sets PopupPayment.IsOpen to Not PopupFields.IsOpen. That reads the wrong popup. While the fields popup is closed, the payment popup is forced open on every click and can never be closed from its own button. The fix is to negate PopupPayment.IsOpen, matching the toggle pattern. The existing "close the other popups" branch still runs after it. A test should check three things: two clicks open and then close the payment popup, and opening payment while the fields popup is open closes the fields popup.